When a LORDERIAInsert is serialized and then read back, the fields held by its base class LORDERIAEntity come back empty or at defaults. The type should also be marked serializable, so that inserts survive a save and load cycle intact.

LORDERIAInsert writes its own values in its serialization method, for example scaleFacY, and it has a protected constructor taking SerializationInfo and StreamingContext. That constructor does not chain to the base serialization constructor. Its own summary comment says this, so anything LORDERIAEntity stores is never restored on deserialization. The class also lacks the Serializable attribute, which the binary formatter needs before it will handle the type at all. It is probably there on the base class, but that attribute is not inherited, so the derived class needs its own.

The fix is to add the attribute, with a using System for it, and to chain the constructor with base(info, context). This assumes LORDERIAEntity exposes a matching protected constructor, which I still need to confirm. I should also check whether GetObjectData calls base.GetObjectData. If it does not, the base constructor would look for keys that were never written. The comment about older file versions leaving fields at their defaults stays as it is. The base constructor may still throw on old streams that lack base keys, so that needs a look. A test should round-trip an insert and assert that both the base entity fields and the insert's own fields match the original.